After the Analysis view is switched into its print view and then back, the analysis grids no longer appear on their tab pages, so the tabbed view comes back with its grids missing. Leaving print mode should restore every grid to its own tab.

ReDraw(true) switches to print mode, and from the comment I'm about to write I take it that this moves gridAnalysis, gridAnalysis1 and gridAnalysis2 into panel1, which is probably where they get stacked. ReDraw(false) only hides panel1 and shows radTabStrip1. Nothing puts the grids back, so the tab pages are empty after a print round trip. The fix goes in the else branch: re-add each grid to its own tab's ContentPanel (tabMain, tabVout1, tabVout2) before hiding panel1. Adding a control to a new parent removes it from the old one, so the grids don't need to be taken out of panel1 first. In SwitcherProDT's copy the print layout also stacks the grids, so there I reset their Location to Point.Empty so each one sits at the top of its tab again.

The test builds an Analysis for the selected design, calls ReDraw(true) and then ReDraw(false), and asserts that gridAnalysis and gridAnalysis1 each have a TabPage as their Parent. That assumes a ContentPanel reports its owning TabPage as Parent, which still needs checking.